Endpoint paths in our API service classes are held in inconsistently named locals such as service1 or request, which hides that they are relative URL paths. In LoadRemoteWorkLocations the path variable should be named for what it holds. Behaviour must not change.

LoadRemoteWorkLocations stores the relative endpoint "Share/getRemoteWorkLocationsExpr" in a local called service1. It then passes that local with an InputDateDto to _httpClient.Post<RemoteTypeCollectionDto> against ApiType.BookingAPI. The name service1 tells a reader nothing. It also suggests a numbered series of services that does not exist, since only one call is made. Neighbouring services have the same problem with names like request, and I am renaming those as well.

I am naming this one path so it says what the string is. The local is used in only two places, the declaration and the Post call, so renaming it is purely cosmetic. The string value, the date DTO, the try/catch and the RequestsAreLoading handling all stay as they are. No new test is needed. Existing tests covering this method should still pass unchanged, and the build should confirm no stray references to service1 remain.